The tank configuration panels no longer build against the current shared interfaces. UCTankCalcOptionsV2 still binds its members to the old shape of the tank form part interface: it maps a member onto a check-control entry that the interface no longer declares, and it names the loaded flag by an old name. Its references to ITankFormPart and Config_Tank are also written in a form that does not resolve cleanly. The panel should compile and keep working as a tank form part, so the tank settings dialog can load, check and save calculation options again.

Today UCTankCalcOptionsV2 declares that it implements ITankFormPart with the bare name. Each member maps onto that interface with the bare name too: Changed, mTankGID, CheckControl, CheckReady, LoadData, Loaded and SaveData. loadData declares its local as a bare Config_Tank, relying on the Imports DalnoLix.Entity at the top. The sibling panels are being brought in line in the same pass. UCProductCalcOptions now implements DalnoLix.ITankFormPart and drops the mappings for checkControl and setObject. UCOilCalculatorConfig and FMManualData drop their form-part interfaces entirely. So the interface this panel should satisfy is DalnoLix.ITankFormPart, and it probably no longer declares a check-control member. Its loaded property is probably called mLoaded now rather than Loaded.

The compile failures come from two places. A mapping to a member that no longer exists is an error in VB, and so is a mapping to a member under the wrong name. Separately, the bare names probably resolve ambiguously or to the wrong type given this file's imports. I am inferring that from how the other files are being fixed, where every such reference becomes fully qualified. I will qualify every Implements clause with DalnoLix.ITankFormPart. I will qualify the local in loadData as DalnoLix.Entity.Config_Tank. checkControl keeps its body and stays Public but loses its Implements clause. mLoaded maps to DalnoLix.ITankFormPart.mLoaded.

I could instead add an Imports alias at the top and leave the bare names. But the neighbouring files all use full qualification, and an alias would hide which namespace the interface lives in. Another option is to keep CheckControl in the interface so the mapping stays valid, but the interface is shared and the other panels are already dropping that mapping. Keeping it for one panel would not work. VB is case-insensitive, so Changed versus changed and LoadData versus loadData do not matter here. Only the member set and the qualifying namespace do.

Once checkControl is no longer part of the interface, any caller that invokes it through an ITankFormPart reference stops compiling. Callers that invoke it on the concrete type, or from the panel's own change handlers, are fine. The container code that drives these panels still needs a look to confirm it does not call checkControl through the interface. I should also confirm that mTankGID, CheckReady, LoadData and SaveData still have the same signatures on DalnoLix.ITankFormPart, including the Optional pThrowException parameter on checkReady. I also need to confirm that Config_Tank really lives in DalnoLix.Entity, since that is what getTankConfig is assigned to.

For testing, the first check is that the project builds with this panel and its siblings. Beyond that, a test should open a tank's calculation options through the interface. It should confirm that loadData fills the controls without raising changed while mLoaded is False. It should confirm that toggling xCalTankShell still enables or disables the shell-correction controls through checkControl. checkReady should return False, or throw when asked to, for incomplete input. saveData should return early when there is no tank.